In LevelScene, a few local names are unclear and misleading. The parameter of SetIsGunShow is called "pras", and the achievement count in setRedPoint is called "InterBool" even though it holds an int. I want names that say what each value means, so the red-point logic reads correctly. Behaviour must stay exactly the same.

SetIsGunShow takes a bool named pras and assigns it to isGunShow. setRedPoint stores the result of dialogAchivements.HaveAchievementCollect() in an int called InterBool. It activates the redpoint object only when that value is greater than 0, otherwise it goes to the else branch. The name InterBool suggests a boolean flag, which contradicts both the type and the summary comment saying the red point shows only for a positive count. That mismatch invites someone to "fix" the check into a truthiness test. I rename the parameter to show and the local to counts. Both are local, so callers and serialized fields are unaffected.

I deliberately keep the > 0 comparison and the member names, including the misspelled dialogAchivements and setRedPoint. Renaming those would ripple into other code and possibly Unity inspector bindings. No test is strictly needed. If one exists, it should pin that zero or negative counts hide the red point and a positive count shows it.